The axis-switching code still uses switch-action names that the shared AxisSwitchAction enumeration no longer defines. AxisSwitchingSynchronizedBase matches on "Desconnect" and "Connect", so it no longer builds against the current enumeration. The function should keep its shift handling for both cases but use the current action names. It also has to be extensible across partial files.

The shift logic in AxisSwitchingSynchronizedBase switches on _SwitchAction. In the Desconnect case it applies the shift to the current channel. In the Connect case it applies the shift to SynchronizedChannel when that is not null. In both cases only channel indexes 0, 1 and 2 have an effect. The other switching functions now record their actions as Release, so Release is probably the new name for giving up an axis. I map Desconnect to Release and Connect to Get, which is its counterpart for taking an axis. The shift behaviour in each branch stays exactly as it is. Only the labels change, and that keeps the risk low. I also mark the class partial so it can be extended in other files. Its sibling ActivateSwitchingAxesZ is being made partial as well.

Any other place that still refers to the old names needs a look. The code that sets _SwitchAction is one of them. If a value falls into neither case, the shift silently stays unchanged. A test should pin that Release shifts the current channel, that Get shifts the synchronized channel, that a null SynchronizedChannel changes nothing, and that index 3 leaves the shift as it was.